The main-screen chat code no longer compiles after the shared protocol definitions moved to a single message-id and return-code scheme. The chat fetch and the rename-task lookup need to build again and behave as before, so that chat messages load and the rename gate keeps working.

The chat request in this file still sends ENetMsgType.MSG_GET_CHATDATA and checks the response against (int)Code.SUCCESS. Neither matches the unified protocol any more. The matching files elsewhere send MsgId values and compare resp.code with RetCode.SUCCESS directly, with no cast, so GetChatMsgResp.code is probably now typed as RetCode. I switch to MsgId.ID_GET_CHAT and RetCode.SUCCESS. The Int16 cast stays because HandleProcess still takes a short id. There is also an ambiguity around the rename-task lookup. A bare Task can now mean either System.Threading.Tasks.Task or the proto Task. Also, data.Data can resolve against an enclosing namespace instead of the data namespace. That is the same problem the mail view avoids with global::data.

I qualify the code as nornera.proto.Task and global::data.Data. I do this instead of removing usings, because other code in the file may still need them. The lookup logic itself stays the same: it matches on tid against Config.Inst.TaskIds.RenameId. A test should check three things: that a successful GetChatMsgResp with chatChannelData fills the chat, that a non-success code skips it, and that chat opens only when the rename task is present.